Typing a chat slash command with a non-numeric channel id currently crashes the chat window. Examples are "/removetab abc" and "/channel foo red". The item-display loop also throws when no tab is active. A malformed command should simply be ignored, and with no active tab the chat should show no items instead of failing. This keeps user typos and startup states from taking down the UI.

In the edit box's command handling, "/addtab", "/removetab" and "/channel" pass their id argument straight to Convert.ToUInt32. The comment there already admits this throws on non-numeric input, and negative or overflowing values throw too. So one typo in user-typed text raises an exception out of the UI handler. I'll parse with uint.TryParse and fold the result into each command's guard condition. When parsing fails, that command's block is skipped, the same way a too-short argument list is skipped today. I'm not adding a try/catch around the block. It would hide unrelated failures from AddTab, RemoveTab or Common.Convert.ToColor, and TryParse states the intent directly. I declare one channelId before the ifs so all three branches can reuse it. The comment needs updating to describe the new behavior.

The item loop assumes mActiveTab is non-null and calls ContainChannel on it, so any refresh with no active tab and at least one item throws. The fix is a null check that treats "no active tab" as "show nothing" and continues past every item. Tests should cover "/removetab abc", "/channel x red" and "/addtab a b c", checking that none throws and state is unchanged. Valid numeric forms should still work. A refresh with no active tab should complete and render no items.